The shared-memory test checks only that opening a view larger than the mapping fails with error 8 and a closed handle. The create path has the same failure mode and is left unpinned. Creating an oversized view should also fail, record error 8, and close the handle once.

Today the test builds a CSharedMemory named "SeasConsoleTest" with size 128, calls OpenMapping on it, and asserts that _dwError is 8 and _hSharedMemory reads as -1. That exercises the open-existing path only. CreateMapping likely has its own map-view step, and probably its own cleanup when the view cannot be mapped. Nothing stops it from leaking the handle, closing it twice, or leaving a stale error code. The comment already promises that the handle is closed once, but only for the open path.

I'll reuse the same tooLarge object right after the OpenMapping assertion. I'll call CreateMapping and assert the same pair again. Reusing the object also checks that a second attempt after a failed open behaves cleanly, starting from a handle of -1. I'll widen the comment to say "opened or created". I'm leaving the test code otherwise unchanged. If CreateMapping fails the assertion, the fix belongs in its error path, and that needs a look.